The tile view and several other scripts refer to enum sentinels that don't match the enums, mixing ResourceType.None and ResourceType.Null. The tile's building-upgrade branch also checks for the wrong building type. The project should build again, and the tile should show resource icons and play upgrade animations correctly.

The tile code checks `_tileData.resourceType` against `ResourceType.None` to decide whether to show the resource icon. It does the same with a Metropolis's `factoryResource.ingredient1.type`. Elsewhere the transfer code uses `ResourceType.Null`. These spellings probably don't all exist on the enum. I'll settle on the single empty value, `ResourceType.NULL`, and use it everywhere. Adding aliases to the enum would keep the inconsistency and hide the real sentinel. The same fix is needed in the UI tile info panel, the metropolis panel and the transfer manager. I'll search for any remaining `.None` or `.Null` uses on ResourceType.

The upgrade-animation branch currently triggers when `building.type == BuildingType.Rover`. I'll make it key on `BuildingType.Extractor`, so extractor tiles hide the building and animate. I still need to confirm that Extractor is the type meant to animate here. A test should check that tiles with `NULL` resources hide the icon, and that an extractor upgrade sets `_animatingUpgrade`.